The ReliableChat sample does not cope well with broker trouble. When a connection attempt fails partway, the half-made connection is left open while the client waits to retry. When the broker drops while the user is chatting, a failed publish stops the chat loop instead of reporting the error. The client should clean up after failed connection attempts and report send failures while staying usable.

In the connect-retry loop, a JMSException caught while establishing the connection only prints the failure and pauses for CONNECTION_RETRY_PERIOD before retrying. If `connect` was already created before the exception, it is never closed, so each failed attempt probably leaks a connection. I will close `connect` in that catch block when it is not null, swallow any JMSException from the close, since the connection is already broken, and set `connect` to null so the next attempt starts clean.

In the input loop, creating the text message, `setText` and `publisher.send` run with no local handler, so a JMSException during a send leaves the loop. That is wrong for a reliable client that expects the broker to drop and come back. I will wrap just these three steps in a try/catch that writes "Failed to send message to broker : " plus the exception message to stderr, so the loop goes on reading input. The message that failed is not kept or resent. A test should cover a broker stop during a send (error printed, client keeps reading) and repeated failed connect attempts (each one closes its connection).